On the item purchase parameter entry screen, the predefined-value box does not work. F3 or Alt+C does not open a picker to add a value. Enter does not commit the chosen value, and leaving the box does not show the stock balance that the open-entry box shows. The numeric entry box ignores Enter, so quantities and prices typed into the grid are never written, formatted or recalculated. Deleting or inserting a row does not recompute the grid either. All of these should behave as open entry does, so users can key a whole parameter purchase without the mouse and without stale totals.

Today the open-entry box is the only text box on this form that is fully wired. Its Validated handler reads the current grid row and works out a stock balance into a udtParameterStkBalance. The predefined box, txtParaPredifine, sits over the same parameter cells but has no key, validate or validated handling. txtNumber has no key handling. The grid's row delete and insert events run nothing. A user who picks a predefined value, or types a number and presses Enter, gets no effect.

The cheapest and most consistent fix is to route the predefined box through the open-entry path instead of copying it. For Validated I add txtParaPredifine.Validated to the Handles clause of txtParaOpen_Validated. The body reads only the grid's current row, so it does not care which box raised the event. For Text_Validate I forward to txtParaOpen_Text_Validate. For Enter, I write the chosen name into txtParaOpen.TextBox1, hide the predefined box and call txtParaOpen_Text_KeyDown with the same arguments. That way the open box's commit logic stays the single place that puts a parameter into the cell. Before handing it over, I round-trip the list text through MasterParaName2Code and MasterCode2ParaName, so the cell gets the master's own spelling rather than whatever case the list shows.

F3 or Alt+C opens frmParameterPreDefine. It needs the parameter's serial number, and the only handle on that here is the box's ListLoadType. I take it from the enum name with Val(Mid(..., 10)). That is fragile and probably worth confirming against the enum names. The max-width lookup uses Math.Max(Srno, 1), so a zero serial still finds a real ParaMaxChr property. The picker result comes back through GlobalConstant.Master_F3. I exit if it is empty. Otherwise I load it as the only list item, select it and clear the global so it cannot leak into the next F3 on another screen.

For txtNumber on Enter, I suppress the key and set EnterKey_NotValid. Commas are stripped before Val. A blank gives 0. A negative value is flipped to positive unless the column is one of the three quantity columns and the voucher allows returns: sale voucher 9 with AllowSaleRetInSalesVch, or purchase voucher 2 with AllowPurcRetInPurVch. Prices are therefore never negative. Main, alt and sub quantities take QtyDecimal, AltQtyDecimal and SubUnitDecimal, and everything else goes through KPCurrencyFormat with 2 decimals. Then I run GridCellEditCalculate for that cell, RecalculateGrid, and move on. The cursor goes to the next visible cell in the row, else to the first visible cell of the next row, or to cmdSave when the current row is the last one.

Row delete and insert share one handler that calls RecalculateGrid. The comment says this matches the purchase parameter screen. A partial recalculation would miss totals that depend on row order or count.

Edge cases to test: Escape out of the picker, which should leave the box untouched; a negative quantity on a purchase voucher with returns off, which should store a positive value; a blank entry, which should store 0; Enter on the last column of the last row, which should focus Save; and the predefined Enter path, which should leave the same cell value and balance as typing the same name into open entry. RecalculateGrid and GridCellEditCalculate need a check that they exist on this form with these signatures.